The second and third achievements never unlock, however many games a player wins. They should open at 100 wins and 500 wins respectively, using the same persistent win count the rest of the game records. Players currently have no way to earn them.

The achievement screen checks PlayerPrefs.GetInt("GameWin") against > 99 for the second achievement and > 499 for the third. PlayerPrefs.GetInt returns 0 for a key that was never written. So if nothing saves under "GameWin", both checks always fail, the buttons stay non-interactable and the images keep their dimmed alpha. The win total is probably saved under "Wins" instead, so I will point both reads at that key. I still need to confirm that the code that records a win really writes "Wins". I also need to search for any other "GameWin" readers.

I could rename the writer to "GameWin" instead, but that would probably leave counts already saved on players' devices under "Wins" orphaned. Changing the reader keeps that progress. The thresholds stay as they are, so the 100th and 500th wins still unlock. I will update the comment to name the new key. A test should set "Wins" to 99 and check that both achievements stay locked. At 100 the second should unlock, and at 500 the third should as well.